SimulateKeyDown in the Assets namespace carries clutter: the KeyEventArgs construction is wrapped in redundant parentheses, and the result of ProcessInput goes into a local that is never read. The method should read cleanly and raise no unused-variable warnings, while still simulating a Back key-down exactly as it does now.

SimulateKeyDown builds a KeyEventArgs for Key.Back on Keyboard.PrimaryDevice and its ActiveSource, with timestamp 0 and RoutedEvent set to Keyboard.KeyDownEvent. It then hands the args to InputManager.Current.ProcessInput. The object creation sits inside an extra pair of parentheses that do nothing. The boolean ProcessInput returns is stored in a local named `a`, and nothing ever reads it, which is warning noise and suggests a check that doesn't exist. The unitVar0 parameter is also unused, but it is probably there to fit an F#-style call shape, so I am leaving the signature alone.

The fix is to drop the parentheses and call ProcessInput as a plain statement. Returning or checking the bool would change the method's contract for callers, and nothing here wants that. Behaviour stays the same: the same event args get the same routing. A test only needs to confirm that a Back key-down still reaches KeyDown handlers on the focused element.